In the Lua binding for System.DateTime, Equals with two DateTime arguments resolves to the instance overload obj.Equals(arg0), so the static DateTime.Equals(a, b) branch after it can never run. The two-argument call should reach the static comparison instead.

The Equals dispatcher in DateTimeWrap tests count == 2 with CheckTypes(DateTime, DateTime) twice in a row. The first branch treats slot 1 as self through GetNetObjectSelf and calls obj.Equals(arg0). The second branch, with the same condition, reads both slots and calls System.DateTime.Equals(arg0, arg1), but it is dead because the first one always wins. Lua cannot tell an instance call with one argument apart from a static call with two, so the generator produced two overloads that collide. I keep the static form and drop the instance one. Both compare the same two DateTime values, so the result should match.

The same collision shows up in stringWrap, for both the two-argument and the StringComparison three-argument forms. The object-level Equals moves into System_ObjectWrap as a static object.Equals over GetVarObject. Because of that, instance-style calls probably still reach a general path, though how member lookup falls through to the object wrapper still needs checking. A test should call DateTime.Equals(a, b) from Lua for equal and unequal values, then a:Equals(b), and confirm both return the right boolean.